In GameController, the mouse-driven look logic stores the cursor's viewport position in a variable called `temp`. That name says nothing about what the value is, so the chain of left, right and up thresholds that picks a look target is hard to read and easy to misread. The variable should get a name that makes clear it holds the mouse position in viewport coordinates. How the camera picks where to look must not change.

Right now the update code converts `Input.mousePosition` with `Camera.main.ScreenToViewportPoint` into `temp`. It then tests `temp.x` and `temp.y` in an if/else chain to choose `lookLeft`, `lookRight`, `lookRightClose`, `lookLeftClose`, `lookUp` or `lookMiddle`, each only when `!inMenu`. The order matters. The outer bands are checked first: below 0.1 goes to `lookLeft`, above 0.9 to `lookRight`, above 0.8 to `lookRightClose`, below 0.2 to `lookLeftClose`, and `y` above 0.9 to `lookUp`. A reader has to keep in mind that `temp` is a viewport-space mouse position for these numbers to make sense. I plan to rename it to `mouseViewport`, which states both where the value comes from and which coordinate space it is in.

This is a rename only. I leave the comparisons, the order of the branches, the `!inMenu` guards and the odd mix of `0.1f` with plain doubles like `0.9` exactly as they are, so nothing about behaviour changes. Tidying any of those is a separate change. The variable is declared inside this method, so the rename should stay local, though I'll still search the file for other uses of `temp`. Manually checking each screen band in play should give the same look target as before.